The shared feedback, MFA setup and registry import/export forms have no entry point in the Trends main window. No module opens them, so users cannot reach them from the menus. They should be reachable from the main menu: feedback under a Help menu, and MFA setup and import/export under Utilities. Each entry should carry its form's own title, and the form should open owned by the main window. A test should confirm that each entry opens the right form.

Today MainWindow builds its top menus from a fixed list: Applications, Reports, Utilities and Exit. It then fills them with one item per module, and each item opens its module. FrmFeedback, frmMFASetup and ImportExportForm belong to no module, so nothing in the window reaches them. I'll add a Help top menu under TopMenus.TrendsHelp, placed before Exit. After the module loop I'll add a small table of (top menu, caption, factory) for these three forms. Each item is added to its parent's drop-down and calls open().Show(this), so the form is owned by the window. The two forms that take the business layer get businessLogic. Squeezing them into Modules would be wrong, because they are not modules and OpenModule probably does module-specific work. The captions are the forms' own titles; ImportExportForm's title is literally "ImportExportForm".

The test in Tests.Start builds MainWindow over a real DataAccess and clicks each entry with PerformClick. It finds the single open form of the expected type and asserts that Owner is the window and that Text equals the caption. Then it closes the form. The forms likely try to reach the database on load. So I'll point the ServerName setting at 127.0.0.1 port 1, a closed port, and restore the saved value in a finally block. A Timer closes any message boxes that open, so the test never blocks.

Making import/export usable exposes a bug in the Import side of the registry utility. Files written by ExportRegistryKeysToFile wrap each tree in ArrayOfXmlDocument/XmlDocument. GetXmlPathToNode therefore yields wrapper names before the hive, and basePath comes out wrong. I'll skip leading elements until GetRegHive recognises one as a hive. A round-trip test should export a key, delete it, import it, and read the value back.